The pick-group settings code is hard to read because of vague local names. In the move-up and move-down handlers, the saved priority of the neighbouring row sits in a variable called `tmp`. In the save routine, the row of field values gathered for each changed group is called `d`, and it appears in every validation message and check. Please rename these so each one says what it holds. This is a readability cleanup only. Row swapping, priority exchange, all validation rules, the alert texts and the data sent on save must stay exactly the same.

There are two spots with poor names. The move-up handler swaps sort_priority between the current row `tr` and the row above it, `pre`. It does this by reading `pre`'s priority into `tmp`, writing `tr`'s priority into `pre`, and writing `tmp` back into `tr`. Both rows are marked "changed", and then `tr.Swap(pre)` runs. The move-down handler does the same with `next`. `tmp` is a correct name, but it hides the fact that the value is the neighbour's own priority. I will name each one after the row it comes from: `prePriority` and `nextPriority`. That keeps the two handlers parallel, and the swap reads directly as "tr takes pre's priority".

The second spot is the save routine's `oe.ForEach` over "tr[changed]". There, `d` is the dictionary returned by `element.Inputs(...)` for the updatable, insertable fields. That one object is used in several ways. Blank numeric fields get coerced to 0. It is checked for stockout_order_count against min_order_count, for pick_type against print_time, for min_pick_progress above 100, and for the GROUP_ID_SC and -2 rules on pick_type and sort_type. It gets rec_id, sort_priority, the folded flags integer and is_disabled. Finally it is appended to `groupList`. Each row is one pick group, so `group` is the honest name. It also reads naturally in the messages built as `group["name"] + "分组..."`.

I am choosing plain renames over anything bigger that the code hints at. Both move handlers have an almost identical swap block, and a shared helper is tempting. The validation chain could also be pulled into its own method. Either step would change structure in a task that only asks for clarity, and it would widen what needs re-checking. I am leaving the logic exactly as it is, including the cast-heavy comparisons and the hard-coded -2.

The main risk is a partial rename. The name `d` is short and appears in many indexers, so I need to replace every use inside the lambda. That includes the flags branch, where `group["flags"]` is read, tested against null and split on ','. It also includes the closing assignments. I should also make sure that `group` does not shadow or collide with anything in the enclosing method, such as a field, a parameter, or another local also called `group`. If it shadows a field, the compiler will not complain, so a collision is not always easy to catch. `prePriority` and `nextPriority` are scoped to their own handlers, so they cannot clash with each other.

No other file is affected, because all the renamed identifiers are locals. The strings passed to `Inputs`, the data keys, and the `Alert`/`AlertException` texts stay byte-for-byte the same. The existing comments about blank-to-zero coercion and the print_time rule still describe the code accurately, so they need no edits.

For verification, behaviour should be identical. Moving a row up or down should still swap the two priorities and mark both rows changed. Saving should still reject these cases with the same messages: a wave size below the minimum order count, a non-1 pick type with print_time other than 2, and min_pick_progress above 100. It should still reject the GROUP_ID_SC and -2 cases the same way. It should still submit the same dictionaries, with rec_id, sort_priority, flags and is_disabled filled in. A quick check that the module compiles, plus a run through those paths, should confirm it.